Several UI tests answer the secret-name dialog by repeating the same four-line lambda: set the name box, then press OK. It is noisy and easy to get out of step. The tests should state the intent in one readable line, matching how other dialogs are already answered.

Today each test that creates or renames a secret queues an answer for frmSecret inline. It passes Answer(Of frmSecret) a lambda that sets tbSecretName.Text and calls btnOK.PerformClick. The same block appears twice in SecretTests and once each in RulesTests and WindowTests. Only the name differs. The TestSupport module already wraps other dialogs this way, such as AnswerPassword for frmUnlock. So the natural fit is a matching helper there that takes the name and queues the same lambda, not a generic helper that accepts a callback.

Behaviour must not change. The helper still goes through Answer, so timing is the same: the answer is registered before the menu click that opens the dialog. The existing assertions are the check, for example that Names ends up as {"mail"} or {"new", "other"} and that Workspace.Count stays at 2. Tests that cancel or close the dialog keep their own lambdas, since this helper only covers the name-then-OK case.